On the parking details page, tapping the website button opens the site, but a single Back press does not return to the details. It should take exactly one Back. The details page also needs a way to get driving directions to the selected place. The maps app should be asked once on the way there, and not again when the user comes back from it.

The website button's handler on the details page navigates twice. First it goes to WebBrowser.xaml with NavigateURI set to the business URL, and then straight away to WebBrowser.xaml with no query string. That pushes two browser pages, and the top one has nothing to load, so the first Back only lands on the earlier browser page. The fix is to drop the second navigation and keep the one that carries the URI. I also want the page class named apart from the WebBrowser control it holds, so that the control's type is not hidden behind the page's name. The test then refers to the control type fully qualified.

For directions, the page that shows them starts a BingMapsDirectionsTask from OnNavigatedTo. It does this only when NavigationMode is New and SelectedParkingIndex is within m_parkingLocationResult, so returning from the maps app does not launch it again. It gives no start, so the route begins at the phone's current location. The test for the website should check that the control's Source equals the BusinessUrl and that one Back yields parkSelectedLocation. The directions test should pin down the page title, a single task whose End carries the title and the same Location object, and that after a Return the page remains with no new task.